When I press the rotate bumper and the stick then moves the selection to another part before the turn finishes, the wrong part gets turned. The part that was selected when I pressed should be the one that turns, and the newly selected part should stay as it is.

The rotate coroutine CoRotatePart only takes the angle. It probably reads the builder's selectedPart field each time it tests or applies an orientation. The overlap test waits across frames, so if the stick moves the selection during that wait, later steps act on whatever part is selected then. Here that means the core turns instead of the wheel. I will capture the part when the button is pressed and pass it into CoRotatePart as a parameter. I prefer this to blocking selection changes while isRotatingPart is set, because moving the cursor should stay responsive. I also need to check that every use of the selection inside the coroutine now goes through the parameter.

The test attaches a wheel and selects it with the stick. In one run it pushes the stick back toward the core and presses Joystick1Button5. It then asserts that the core is now selected, that the wheel turned 45 degrees, and that the core's forward is still unchanged.